The pipeline controller no longer builds. The result type it declares for the pipeline service's save call no longer matches what the service returns. The create and update pipeline endpoints need to compile again and still return the new pipeline ID, consistent with the other services.

In the create and update actions, PipelineController awaits `_pipelineService.PostPipeline` and stores the result in a variable typed `SqlCommandResult`. It then reads `Output[SqlCommandOutputParams.OutputID]` to get the pipeline ID. Across the services, write operations now hand back `ExecuteSqlCommandResult`; the file service interface and the report service already use it. `PostPipeline` probably now returns that type too, so the declared local type breaks the build. I could switch to `var`, but the explicit type documents what the call produces and matches the style of the rest of the controller, so I'll simply change the declared type in both places.

This only holds if `ExecuteSqlCommandResult` exposes an `Output` dictionary keyed the same way. That still needs a look, along with the pipeline service's interface signature and any other callers that still use the old type. A test should confirm that posting a new pipeline and updating an existing one both return the ID taken from the output parameter.